When freed space is handed back to the groups, an odd amount (say 3 split between two groups) is overspent: groups keep growing toward their maximum, and the community still counts the space as free. Groups should grow by exactly the released amount, no more.

Today ReleaseSpace's loop gives every group below its MaxHeight one pixel per pass with no check on released. With 3 to share between two groups, the second pass takes released to -1. Because the loop only ends at released == 0 or on a pass that grows nothing, it keeps growing groups until all reach their maximum. freespace is also never reduced, so space already handed to a group still counts as free. I check released > 0 inside the foreach rather than only in the while condition, because the while condition is only tested between passes. I also take each granted pixel off freespace. An extra pass that grows nothing still ends the loop as before.

While I'm in Dispose, I also dispose the timer. A test should call ReleaseSpace(3) on two groups below their maximum and assert that their combined height rises by exactly 3.